A Word fusion whose output type code is a number that matches no member of the save-format enum, such as "7", is currently accepted, and the job goes on with a save format that does not exist. Such a code should be refused the same way an unknown name already is, with the "Invalid OUTPUT_TYPE_CODE value, please check 'TTWordSaveFormat' enum" error, so that bad data fails early and clearly.

EnumHelper.TryParseThrowException relies on Enum.TryParse with ignore-case. That call does reject a name that matches no member. But it accepts any numeric string and casts it to T even when no member has that value, so "7" parses into an undefined value. Fusion probably reads the output type code through this helper with the 'TTWordSaveFormat' error message, and then carries the bogus format further. I could add a check only where Fusion parses the output type. However, the helper's documented job is to turn an invalid value into a PridalinException. Every caller has the same gap, so the fix belongs in the helper: after a successful parse, also require Enum.IsDefined(typeof(T), result), and update the summary to say numbers that no member has are refused too.

One edge case is a [Flags] enum, where a combined value is not itself defined. IsDefined would now reject it, so the enums that pass through this helper still need a look. Numbers that do match a member keep parsing as before. The test builds a one-row DataTable in the AisHost style with vir_output_type_code set to "7", runs BOWord.Fusion, and asserts a PridalinException whose single exception key is the exact 'TTWordSaveFormat' message. The test file needs System.Data and the QuateNo.DocCollections and QuateNo.Office usings.